Several methods in this AIM plugin class (the COM register and unregister hooks and the helper that builds the plugin's registry key path) declare a local string named ms_hPluginKeyName. The "ms_" prefix is the project's marker for a static member field, so a reader easily mistakes these method-scoped locals for shared class state. The local names should follow the convention for local string handles so that scope is clear at a glance. Registry behaviour must stay exactly the same: the same key is created, written and deleted.

In RegisterFunction, UnregisterFunction and getPluginKeyName there is a local string called ms_hPluginKeyName. getPluginKeyName builds "Software\\America Online\\AIM\\Plugins\\" followed by the type's GUID in braces and returns it. RegisterFunction passes that path to CreateSubKey under LocalMachine and sets a "Name" value. UnregisterFunction passes it to DeleteSubKey. The problem is naming only. The "ms_" prefix means a static member, but each of these is a plain local. That misleads readers and could clash with or hide a real field if one with that name exists or is added later.

I'll rename the local to hStrPluginKeyName in all three methods. The "h" marks a handle-style reference and "Str" marks a string, which probably matches how other locals in the file are named. I could hoist a single static field and reuse it, and the old name almost hints at that. I'm not doing it. The path depends on the Type argument, so a shared field would be mutable static state with no benefit. Keeping the values as locals is correct, and only the names are wrong. Each method declares its own local, so the three renames are independent. Every use inside each method must change with it, or the build fails on an undeclared identifier, so I'll check that nothing else in those methods still uses the old spelling. I'll leave the odd whitespace in the declarations and the redundant empty-string assignment in getPluginKeyName alone to keep this change purely a rename.

Behaviour does not change. The key path string, the CreateSubKey and DeleteSubKey calls, and the "Name" value set to AIM_PLUGIN_NAME all stay as they are. Only this file is changing, but I should probably look for any other ms_-prefixed locals elsewhere in the project to keep the convention consistent. A useful check is that getPluginKeyName still returns the same path for a given GUID, and that registering and then unregistering leaves the registry as it was.